The screen-printing script only prints what the phone shows once the app goes idle, so intermediate screens during loading or sync progress are never seen in the transcript. Each distinct screen shown while the app is busy should be printed as it appears, without printing duplicates.

Right now Print calls phone.WaitForIdle with a single 60-second timeout. It then writes the optional "! " message line and dumps phone.ScreenText. Anything the app shows while it is still busy, such as a loading screen or sync progress, is lost, because only the final idle screen gets printed. I want to poll instead. I'll call WaitForIdle in short 250 ms slices, still bounded by a 60-second deadline, and on each non-idle slice write ScreenText if it differs from the last text printed. A script-level `shown` variable remembers that last text.

After the loop I still need one final print, but unless there is a message it must not duplicate the screen the loop just wrote. I print when there is a message, when the screen changed since the last print, or when the last text printed is still the one from before this call (`shown == before`), so an unchanged screen still appears once per Print. A test should check that a progress screen appears between steps, that no screen is printed twice in a row within one call without a message between, and that a message always comes before a fresh dump.